The todo windows decide whether to scale their content by comparing the display scaling setting against a different "unscaled" enum member in each window, and the tag list assignment no longer fits the communicator's tag collection type. At 100% every window should skip scaling consistently, and the window should build and show the available tags.

Right now this window applies a ScaleTransform whenever DisplayScaling is anything other than ScalingType.ScreenSize. Sibling windows test against other names for "no scaling": SC100, _100, Normal, Hundred. The enum probably now has a single Scaling100 member for the unscaled case, so all these checks should compare against it. The factor is still the setting's integer value divided by 100, so at 100% skipping the transform matches a factor of 1. The comment above the factor calculation still names ScreenSize, and it probably needs updating to Scaling100, as the Users window's comment is.

communicator.Tags no longer assigns directly to listBoxTag.Tags, which probably expects an ObservableCollection<ITag>. Rather than change the control's property type, I cast explicitly, the same way the other todo windows do. The risk is an InvalidCastException at construction if the runtime collection is some other type, so I still need to check what the communicator actually returns. A test should open the window at Scaling100 and confirm no LayoutTransform is set, open it at a higher percentage and confirm the matching scale, and check that the tag list fills from the communicator.